If code generation for a task config object throws, the re-entrancy marker for that object stays set. Every later generation for the same object then silently returns an empty model. Generation should recover after a failure, so the next attempt produces real output.

The generation method guards against re-entry with `_currentGuid`. If it already equals `_metaObject.ObjectGuid`, the nested call returns an empty model. Otherwise the method stores the guid and resets it to `Guid.Empty` just before returning `output.ToString()`. That reset is only reached on the normal path. Any exception in the long body between them leaves `_currentGuid` pointing at the object, and every subsequent call looks like a nested one. The comment above the guard even admits the reset is skipped when generation throws.

I want to wrap everything after the assignment in try/finally and move the reset into the finally block. The early re-entry return sits before the assignment, so it still leaves the outer call's marker alone. Catching the exception isn't wanted, since callers should still see it. I also need to update the comment. A test should make generation throw, then call it again and check that the second call produces a non-empty model.